Several tests build a random temp-folder path by hand, each repeating the same Path.Combine/GetRandomFileName expression with a different extension. The test helpers should offer one shared way to get a fresh, not-yet-existing temp file path for a given extension, so the tests stop duplicating it.

Right now the helper TempIni in the test helper class combines Path.GetTempPath() with Path.GetRandomFileName() plus ".ini", then writes the lines to that file. The MyIni test that checks a missing file gets created, and the wallpaper gradient test that needs a ".png", copy the same expression inline. They cannot use TempIni, because it writes the file immediately. The MyIni test needs the file to be absent so it can assert File.Exists afterwards.

So I'll add a small static method that takes the extension and only returns the path, without creating anything. TempIni will call it with ".ini", and the two tests will call it through Hilfe with ".ini" and ".png". The method must not touch the disk. That keeps the "file does not exist yet" guarantee that the MyIni test depends on. Behaviour stays the same, so the existing tests pinning creation and gradient output are enough to cover this refactor.